The CT-e event builder in the WebServices namespace calls the text helpers Tira_Simbolos, ImpZeros and Formata_DataHoraUTC without a qualifier. Across the project, helpers are being regrouped and renamed, and these bare names can no longer be relied on to resolve to the intended routines, so the file risks not compiling or calling the wrong one. The event should be built exactly as it is today: motive cleaned and checked for length, emitter CNPJ padded, event time computed and Id composed, with no change in output.

Today this routine cleans the motive by running it through Tira_Acentos and then Tira_Simbolos, trims it, and rejects anything shorter than 15 characters. It pads the emitter CNPJ to 14 digits with ImpZeros after So_Numeros. It sets dhevento to the local time minus five minutes through Formata_DataHoraUTC. It builds the Id from "ID", the code 190006, the key and the sequence padded to two digits. All three formatting helpers are called by bare name and depend on whatever is in scope. Elsewhere in the project other helpers are being renamed, for example oi to CriaTabelaOperacoesCaixa and TemPlanoSetor to VersoesIdPro, so bare names are a fragile thing to depend on.

I plan to qualify the three calls through the Formatacao module: Formatacao.Tira_Simbolos, Formatacao.ImpZeros (both places) and Formatacao.Formata_DataHoraUTC. Explicit qualification pins each call to one definition whatever else is imported. That is better than adding an Imports line, which could bring back the same clash. Tira_Acentos and So_Numeros stay as bare calls here. I still need to check where they resolve, and whether Formatacao really exposes these three members with the same signatures, including the four-argument Tira_Simbolos overload.

Behavior must not change. A test should pin down that a motive with exactly 15 characters left after cleaning passes and one with 14 is rejected. It should also check that sequence 1 gives an Id ending in "01" with 54 characters for a 44-digit key, and that a short CNPJ is left-padded to 14 digits.